When a player declines the Facebook publish permission, the game still posts the level-completion story and still treats publishing as allowed afterwards. A declined permission should mean no story goes out and the game remembers that publishing is not permitted.

Right now, as soon as the controller asks for publish permissions through reauthorizeWithPublishPermissions, it writes "publishAllowed" = 1 to PlayerPrefs. It does this before the user has answered. The reauthorization callbacks cover success, failure and the error path. Each one clears askPublishPermissions and calls ProcessPendingRequests without checking whether the permission was granted. So queued posts such as the complete_level story go out whether or not the user granted the permission.

I'll drop the early PlayerPrefs write. In each callback I'll call CheckPublishPermissions to find the real state, and run ProcessPendingRequests only when isPublishAllowed() is true. Otherwise the posts stay queued. Recording the flag optimistically is exactly the bug, so I won't keep it. How CheckPublishPermissions updates the flag, and whether it does so synchronously, still needs a look. The test holds the publish prompt, answers false, and asserts no complete_level story on the server and isPublishAllowed() false.